The event provider classes for the GAP, MApi and DUN events each find their COM connection point using an interface ID written out as a raw array of sixteen bytes. You cannot easily tell which event interface each array refers to, and nothing keeps it in step with the interface declaration. The lookup should clearly follow the declared event interface for each provider, so that a reader can see at a glance what is being connected. Event subscription must keep working exactly as it does now.

Each of the three `Init` methods builds a `Guid` from a byte array and passes it by ref to `IConnectionPointContainer.FindConnectionPoint` on the weak-referenced container. It receives the result in a local `obj2` that is already typed `IConnectionPoint`, then casts that local to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The bytes carry no meaning to a reader. The local and the cast do nothing, because the out parameter already has the right type.

The byte arrays duplicate information that should already live on the event interfaces `_IBTGAPEvents`, `_IBTMApiEvents` and `_IBTDUNApiEvents`, which probably carry a `[Guid]` attribute. Reading `typeof(...).GUID` ties each provider to its own interface by name. I prefer that to keeping the byte arrays behind a comment or moving them into named constants, because either of those still leaves two copies of the ID to drift apart. I also plan to pass `out this.m_ConnectionPoint` directly and drop the temporary. That only compiles if `m_ConnectionPoint` is a field declared as `IConnectionPoint`, so I need to confirm its declaration. The `ref guid` argument still needs a local, so I keep `guid` as a variable.

The risk is a mismatch. If any of the three interfaces lacks an explicit `[Guid]`, or carries one that differs from the ID the server actually exposes, `.GUID` returns a different value and `FindConnectionPoint` fails at runtime. I need to check each interface's attribute against the ID used today before relying on it. Nothing else in the providers needs to change: `m_aEventSinkHelpers` setup and the advise/unadvise paths stay as they are. A test should create each of the three providers against the real server and assert that `m_ConnectionPoint` is non-null after `Init`. It should also subscribe one handler per provider to show that advise still succeeds.